CAD components (assemblies and parts) currently carry no GD&T annotations or supplemental geometry such as datum planes, axes, points, sketches and section caps. Importers and viewers need each component to own these items, with a way to create and attach them, so that they can be listed and drawn.

Today ICadDagComponent is an empty marker interface over ICadDagBase. In the implementation, CadAssembly and CadPart each derive straight from CadDagBase and pass StandardDynamicObjectTypes.ComponentType themselves, so nothing shared between them has a home. I want the interface itself to expose GdtAnnotations and SupplementalGeometry as enumerables. It also gets factory methods, CreateCadGdtAnnotation and CreateCadGeometry, each taking a persistent id and a type, plus AddGdt and AddGeometry. Creating an item and adding it stay separate steps, so a loader can fill in the name and visual representation before it attaches the item.

Instead of copying the two lists into both assembly and part, I'll put one abstract CadDagComponent base between CadDagBase and the two classes. The factories pass Product and this as the owner. The annotation constructor reads owner.ActionId without a null check, so owner must not be null. The supplemental geometry constructor tolerates a null owner and falls back to 0. Every implementer of ICadDagComponent has to gain these members, and other implementers probably still need a look. Tests should check that a created item reports its owner and type, that it isn't listed until it is added, and that the items keep the order they were added in.